When the display format is built from the divisor, the code turns the divisor's text into a character array just to count its characters. It does this in two places. This allocates a copy on every pass for no reason. The loop should count the characters of the string directly, with the resulting format string staying exactly the same.

In both places where Max is scaled by div, the code builds decimalsFormat by appending one "0" per character of divText beyond the first. The loop bound is taken from divText.ToArray().Length - 1. ToArray creates a new char array through LINQ each time the condition is checked, which is every iteration, only to read its length. A string's Length gives the same count with no allocation, so I am switching the bound to divText.Length - 1 in both copies.

The count is identical, so for any div the resulting decimalsFormat must not change. A single-digit div still yields "0.", and longer ones add the same number of zeros. A test should pin down that a div such as 10, 100 or 1000 produces the same formatted Max as before. Whether div's string can ever contain a sign or separator is unchanged by this and would probably need its own look.